Loop variables in the door-opening setup use terse names like "t" and "tx" that say nothing about what they hold. Renaming them so the code reads clearly, as part of a broader naming cleanup across scripts, should leave door lookup behaviour exactly as it is.

In Start, EndZoneDoorOpener sets timer to delay. It then collects every Transform under the object into an array named t and loops over it with tx, checking for "BayDoor_L" and "BayDoor_R". Each match is assigned to lDoor or rDoor, and its localPosition is stored in lRefTarget or rRefTarget. The single-letter names make the loop harder to read than it needs to be. The array is only used once, so a separate local adds nothing.

I'll iterate over GetComponentsInChildren<Transform>() directly and name the loop variable child. That matches the naming I'm using for the same pattern in EnemyEncounter, where go becomes child. The two name checks, the assignments and the stored reference positions stay as they are. GetComponentsInChildren also returns the object's own Transform, and that is unchanged too. This is a pure rename, so a test only needs to confirm that both doors and their reference positions are still found after Start runs.